In the test host, popups such as the daily gift card, the rate-us popup, the scene lock panel and the stores are bare objects with no area of their own. Touches therefore fall through them to the scene underneath. A test can drag an item in a locked activity while the mini store is open and finish it, which the real game would never allow. Popups should cover the whole screen and swallow every touch aimed at what lies under them, so tests exercise realistic input.

Right now DailyGiftCard, RateUsPopup, SceneLock and Store each build their root with Obj(name, null). That is an empty object with no RectTransform extent and no graphic. Only the buttons inside it are hit targets, so a drag or click anywhere else reaches the scene behind. I want every popup root to be a full-screen Image. Then the host's hit testing sees the popup first and reports the covered target instead of acting on it. I'll add one helper that makes a root with a RectTransform and an Image, pivot at zero and sizeDelta set to Screen.width by Screen.height, and switch all four builders to it. One helper keeps this in a single place, where patching each builder separately would let them drift apart. I'm assuming Obj accepts component types the same way it does for CCButton; that still needs a look.

The blocking changes existing tests. Entering the Map shows the daily card on the first visit, and it now covers the map. So the visit helper has to close it with "back" when it is active. With the scene lock up, there are two Scene_Back buttons, the scene's and the popup's. The test should click the second one, the popup's, because the scene's own is now covered. Other tests that touch a scene under an open popup probably need the same care.

A new test should drag Clinic_Temp onto the player while the locked activity shows its mini store. It should assert that the host prints that Clinic_Temp is covered by Panel_MiniStore(Clone), and that the item is not marked finished.